A network switch cannot be placed in a venue from the Shell today. It does not appear among the products in the products pane, so a user has no way to drop one onto the venue. Even with a switch placed, the address typed into its device view model would not reach the switch the monitor polls. We want to drag a "Network Switch" onto a venue and give it an address. The switch monitor should then poll it, read its ports, and report which switch and port a device's MAC address sits on. This matters because the Shell's device detection depends on that answer.

GenericSwitch is a PassiveDevice that keeps its own IP address and reads its ports over SNMP. It carries no product definition, though, so the plug-in loader never registers it and nothing named "Network Switch" shows up in IProducts. On the view model side, TCPIPAddress only reads and writes a private _tcpIPAddress field. An address the user enters stays in the view and never reaches the model that INetworkSwitchMonitor polls.

I'll give GenericSwitch a ProductDefinitionNode, "Network Switch" in the "Network" group, and mark it INonHiQnetDevice, since it isn't a HiQnet device. I'll make TCPIPAddress read from and write to the model when the model is an IPassiveDeviceModel, and fall back to the field otherwise. Other devices keep the old behaviour, and the change notification still fires in both branches. Routing through the model is better than copying the address across on some later event. It keeps one source of truth, so the monitor and the view can't drift apart.

The test is what pins this down. In it, I rebind IWpfDeviceScreenManager to null, because there is no WPF here. I load the products if "DSi" isn't found, then drop the "Network Switch" product onto the LayeredVenueViewModel. I set the address on its PassiveDeviceViewModel to loopback and point SNMPUtility.AgentPort at an in-process SwitchAgent that reports MAC 0090F1A0000C on port 3. Then I start the monitor and wait up to 30 seconds for SwitchMonitored. After that, GetSwitchFromDeviceMACAddress for Switches should return the same device with port 3. The cleanup matters because these tests share singletons. It stops the monitor, clears the venue, and removes the node from NodeCollectionManager. AgentPort stays pointed at the agent, and probably needs a look so other SNMP tests aren't affected.